When I import an OFX file and a bill-payment line has no card chosen (the "no card" option), the import treats it as a payment to a card. Both result counters end up wrong, and the report can warn that something was "NÃO registrado". Such a line should import as a plain, loose transaction and count only as loose. Payments with a real card chosen should count only as card payments, and no false failure warning should appear.

In `ImportOfxViewModel`, the list of possible cards for a line starts with a placeholder whose `Id` is 0, meaning "no card". So `CartaoQueRecebe` is never null for a bill payment, even when the user leaves it on that placeholder. On confirm, `pagamentos` takes every non-duplicate item with `CartaoQueRecebe is not null`. That pulls in the placeholder lines as if they paid a real card, which is probably where the "NÃO registrado" motive comes from. `pagamentosSoltos` is computed with the exact same condition, so it always equals the card-payment count and never measures loose payments at all. I'll split the two on the id: card payments are `{ Id: > 0 }` and loose ones are `{ Id: 0 }`. I'd rather not turn the placeholder into null, because the selector relies on that entry being present and selectable. Duplicates stay excluded as before. I still need to look at the clearing loop that follows, in case it uses a similar condition.

For tests, I'll extend the existing card test to confirm and expect `(1, 0)` for `UltimosPagamentosNoCartao` and `UltimosPagamentosSoltos`. I'll add a test where a "PAGAMENTO FATURA ITAU" line stays on card 0. It should give `(0, 1)`, and no motive in `UltimoRelatorio` should contain "NÃO registrado".